The release script setup no longer fits the shared helper and crypto code it now relies on. Logging trace level names have changed, the owner-window lookup lives under a different helper, and the data crypto now has only one encryption mode, so there is no enhanced-encryption choice to record. Setup should build and behave as before against these updated helpers: find the Admin or Galtarix Express owner window, log its failures at suitable levels, and save setup data without recording an encryption mode that no longer exists.

Setup currently logs its caught exceptions with Logger.TraceLevel.Debug, both in the path that shows a MessageBox and in the one that returns False. It finds its owner form through Utils.GetOwnerForm, trying "Admin" first and then "GaltarixExpress"; IsGaltarixExpress becomes True only when the second lookup succeeds. When it saves, it also adds AscentDataCrypto.EnhancedEncryptionPropertyName with the value of Utilities.IsEnhancedEncryption. The companion work makes all three of these stale. Elsewhere the trace level names become Error and Warning in place of TraceError, ERR and TraceWarning. The owner lookup belongs on UIUtil. Login's encryption mode selectors become no-ops, because AscentDataCrypto (029) has a single mode.

Here I only retarget. I map Debug to Verbose, which is probably the closest level to it, and keep these as low-level diagnostics; I do not raise them to Error. I call UIUtil.GetOwnerForm with the same two names in the same order, so the rule for IsGaltarixExpress does not change. I drop the enhanced-encryption property altogether. Writing a constant value would only keep a property that nothing reads now that Login no longer looks at it. Removing the write also removes the dependency on Utilities.IsEnhancedEncryption and on the property name constant, which probably no longer exist.

Setup still deletes only ActionEventDirty, so an enhanced-encryption property stored by an earlier setup stays in the custom properties. Whether that stale entry matters anywhere still needs a look. Tests should pin three things: after a save the encryption property is not written, IsGaltarixExpress follows the Admin-then-Express lookup, and the existing custom properties such as IsGaltarixExpress are still written.